The one-time wipe of the TTS disk cache, done for the OrtEnvironment migration, runs in Start. By then the Edge cache has already been set up inside the tts_cache folder during Awake. So on the first launch after upgrading, the wipe can delete the Edge cache's folder or its freshly loaded state. The wipe should finish before any cache sets itself up, so Edge cache data survives startup.

Right now Awake sets `_instance`, registers the French phonemiser and then touches the lazy `EdgeCache` to warm it. Start runs later and calls `WipeTtsCacheOnce()`, which clears the disk WAV cache under tts_cache. The EdgeCache keeps its folder inside tts_cache, so the wipe comes after that folder exists and probably deletes it, or removes files the cache has already indexed in memory. The fix is to move the wipe into Awake, just before the `EdgeCache` warm-up. I won't exclude the edge subfolder from the wipe instead. The migration comment says PCM can drift for the same phonemes and voice, so a full clean slate is still what we want. The only thing wrong is the order.

The wipe stays guarded by its one-time flag, so later launches pay nothing. It still needs a look whether `WipeTtsCacheOnce` depends on anything that is only ready in Start. A test should run a fresh install through startup and then check that the tts_cache/edge folder exists and that Edge-synthesized lines land there.